The terminal view's size computation keeps the row count in a variable called w and the column count in one called h. A comment has to warn readers that the names are swapped. Readers misread which value goes where. The names should say what each value holds, with no change in behaviour.

Right now the setup divides frame.Height by assistant.CellHeight and stores the result in w, which is the row count. It takes frame.Width minus 10, divides by CellWidth, and stores that in h, which is the column count. It then passes h and w to the VirtualTerminal constructor and sets Columns = h and Rows = w in TerminalOptions. The values land in the right places. Only the names are misleading, and that is why a comment is needed to explain the swap. I rename them to rows and columns. I drop the "names are swapped" sentence but keep the worked example and the note about the ten points of width. Renaming is better than reordering the arguments or leaving the comment alone, because the names then carry the meaning themselves.

The order of the constructor arguments (columns first, then rows) and the option assignments stay exactly as they are. No result changes, including the integer division and truncation. The font-metric key renames in the related file follow the same pattern. A test should pin down the example in the comment: width 810 with cell width 8 gives 100 columns, and rows equal height divided by cell height. It should also confirm that Columns and Rows match what the constructor receives.